When the engine's alarm append-text or alarm-text lookup fails, the returned string is whatever bytes happened to sit in freshly allocated unmanaged memory. Callers then get garbage characters, or a read that runs past the buffer looking for a terminator. On failure, both lookups should give back an empty string, so callers always see predictable, clean output.

Both getters allocate 1024 bytes with Marshal.AllocHGlobal, pass the pointer to the x64 or x86 native function, and then call Marshal.PtrToStringAnsi on it regardless of whether the call returned 1. AllocHGlobal does not zero memory. If the native side fails without writing anything, Alarm_Append or Alarm_Text is built from leftover heap contents. PtrToStringAnsi scans until it finds a null byte, so with no terminator inside the 1024 bytes it could also read beyond the allocation. The existing comment in the text getter even admits the failure path reflects uninitialised contents.

The smallest fix is to write a single 0 byte at the start of each buffer right after allocating it. That makes the default an empty ANSI string and leaves the success path unchanged, because the engine overwrites it. Zeroing all 1024 bytes is unnecessary, since only the first terminator matters. Moving the read inside an if (success) would change what callers receive, so I keep the read-always behaviour and only make its starting state defined. The comments in both methods need updating to match. A test should call each getter with an invalid alarm point and check that the result is an empty string and the success flag is false.